The play-through test covers the ring run: T on its start roof begins it and a menu quit ends it. The rooftop run and the web run have no coverage at all. That leaves room for several faults to go unnoticed. The press of T that starts a run might also be read as a tap, which could start the ring run twice or put him back at the start of the web run. Finishing by landing on each roof's pad, or by passing each ring in order, might never complete. I want the test to walk through both runs from start to finish and check what ends up in the log.

Today the test fast-travels to the ring run's start, taps T, checks SwingRingRun.Running, quits through MenuQuit, and checks it is no longer running. At the end it asserts only that the log contains "[SWING] ring run · start". A double start would still pass that check. So I first tighten it with a Regex.Matches count that requires exactly one start line. That catches a T press being handled once on the way down and again on release.

For the rooftop run I take SwingRooftopRun.Start0, assert that it has a value, and use SwingFastTravel.ToSpot to land a little above it. Then I let it settle, tap T, and assert Running. The finish depends on the private pad list. Rather than add an accessor to game code only for a test, I read "_pads" through the existing Field helper. I touch down on each pad in order with ten frames on each, then assert the run stopped. At the end of the test I also check that the log contains "[SWING] rooftop run · finish".

The web run follows the same outline, reading the private "_ring" list from SwingWebRun.Instance. The ring positions are gates to pass through, not pads to land on. So I place him 0.9 below each gate and give it two frames, hoping the motion carries him through the gate. That offset may need adjusting if the gates are checked differently from what I expect. The risky part is the starting T. If it is mistaken for the tap that puts him back, the count in the log stops being 0.

So the assertion matches the finish line with the regex "finish [0-9.]+ s \(his 14\.0\), 0 put back". The time varies, the par of 14.0 does not, and the put-back count has to be 0. Each ToSpot call asserts its result with its "why" string, so a failed jump points at the right cause. These runs go after the ring run's quit and before the news-6 truck section, so that later steps still start from a clean state.